DAX's input streams (DAX TX and the mic path) still capture through a WASAPI device. The capture buffer is then read back in byte chunks and converted to float. The rest of DAX has moved to driver lines. Streams are now identified by a line id, and the view model is now DaxViewModel rather than DAXViewModel. The input side should take its audio from its driver line at the 24 kHz TX stream rate. It should also be cancellable on shutdown like the other streams, so transmit audio uses the same path as everything else and is not left blocked when DAX closes.

Right now DaxInputStreamViewModel owns a WasapiCaptureWaveProvider, which is opened on AudioDevice with a value of 10 and started explicitly. Its DataAvailable handler takes WaveInEventArgs. While Length is at least BYTES_TO_SEND, the handler reads a byte block, BlockCopies it into txData, applies GainScaler, sends the block with AddTXData and updates the meter. The base class has already been reworked. It now takes a DaxViewModel, declares CancelPipe as abstract, and subclasses such as TXAudioStreamViewModel expose a LineId (14 for DAX TX). So this class no longer compiles against the base, and it keeps a WASAPI dependency that the rest of DAX has dropped.

I'll replace the provider with TagCaptureWaveProvider, built from LineId and a 50 ms line buffer. The pipe sample rate is set to 48000 and the stream rate to 24000, because the radio's TX stream runs at 24 kHz while the line carries 48 kHz. The provider's DataAvailable delivers one packet of SAMPLES_TO_SEND stereo floats as a float array, so the byte staging array and the drain loop go away. The handler scales the samples straight into txData, sends them once and meters them. I'm not calling Start. I'm assuming the provider starts reading its pipe once it is constructed, and I need to check that. CancelPipe forwards to the provider's Cancel, so shutdown can unblock a pending pipe read. I'm keeping the finalizer that disposes the provider.

I'm assuming each callback carries at least SAMPLES_TO_SEND floats, because the loop indexes data up to txData.Length and does not look at sampleCount. I should confirm that the provider always hands over full packets. The Active and _transmit gate stays, so data arriving before a TX stream exists, or with transmit off, is dropped. Construction is still wrapped in try/catch, which should let a missing driver or failed pipe go through the existing failure path. The new tests rely on that, since there every line's pipe fails to open. The DaxViewModel renames need to change in the property-changed switch and in the sender check.

Tests should cover three things. With no driver, building the TX stream must not throw, and the state must follow the radio's stream, DAXOn and Mox. DriverFailure must show DriverError on the input streams. If I can feed a packet, it should reach AddTXData scaled by GainScaler exactly once, with no leftover buffering.